The end-to-end tests and the dialog tests tag their method names, summaries and comments with case codes such as U1, U2, U3, U6 and U7. These codes point to a numbering that the test code does not explain, and the same code sometimes marks two different tests. For example, U7 names both the missing-package test and the incomplete-config test. Someone reading a failing test name has to look up the code to know what is meant. The names and comments should say only what each test checks, in plain words, so they stay readable and cannot drift from an outside list.

Right now the end-to-end class describes itself as "U1, U2, U3, U6, U7 end to end" and has test methods like U3_U1_U2_FreshInstall_ThenUpdate_ThenUpToDate, U6_InvisibleAndNoClient_InstallWithoutDialogClientOrShortcut and U7_PackageTheServerCannotGive_EndsInFailure. Inside the fresh-install test, the three stages start with "U3:", "U1:" and "U2:" comments. The dialog test class does the same with U4, U5, U7, U10 and U12. The descriptive part of each name already says what the test checks, so the prefix only adds a pointer to a numbering that the code does not define. It also misleads: U7 covers two unrelated tests in two classes, and U12 appears on a method even though the dialog class summary lists only U4, U5, U7 and U10.

I'm going to drop the prefixes and keep the descriptive remainder of each name. The summaries become plain descriptions ("End to end: ClientAutoUpdater.exe started as a user starts it…", "The updater's dialogs and its failure path"). The stage comments lose their code but keep their wording, with the first word capitalised. I'm not fixing the codes up into a consistent scheme, because that would still point to something outside the tests. I'm also not moving the codes into xUnit traits, which would keep the same dependency in a different place.

This is renaming only, and no test body or assertion changes. The thing to check is that nothing refers to the old method names. A test filter in a script or CI configuration could, and a search for the U-prefixed names should show that. After the rename the same tests should be discovered and pass exactly as before, now under their new names.